The Finger and FingerManager4 scripts declare their finger and collider arrays through a file-local alias, QArray, whose meaning is unclear without checking the top of the file. The fields should show the actual array type they use, with no change in behaviour or public field types.

Right now a using directive at the top of the file aliases UnityScript.Lang.Array as QArray. The alias is used for the public colliders field in Finger, for its initialisation in the Finger constructor, and for the public fingers field in FingerManager4. Anyone reading those declarations has to look up the alias to learn that these are UnityScript arrays. I will drop the alias and write UnityScript.Lang.Array out in full at each of those places.

I am not switching to a generic List or ArrayList, even though that would read better. Doing so would change the type of two public fields, and other scripts that read fingers or colliders would probably need changes. Keeping the same underlying type means the fields serialize and behave as before. A using alias only applies to the file it is declared in, so other files are not affected. I still need to search the rest of this file for any leftover QArray reference, because removing the alias would make that reference fail to compile. A check should confirm that the project compiles and that both fields still start out as empty arrays.